Reading and writing the app's JSON data files is done separately in the settings class and the history store, and the two copies have drifted apart. Settings uses a serializer with the default length limit while history raises it, and each handles missing or damaged files in its own way. Environment-folder lookups are repeated the same way across several classes. I want one consistent behaviour for every data file in the app's data folder: UTF-8 without BOM, no practical size limit, and a missing or corrupt file treated as absent rather than as a crash.

Right now `Settings.DataDir` reads LOCALAPPDATA and falls back to the special folder by hand. `Load` builds a plain `JavaScriptSerializer` and returns `new Settings()` on any exception. `Set` writes with another plain serializer. `HistoryStore` has its own file path, its own serializer with `MaxJsonLength = int.MaxValue`, and a catch that only covers four exception types. A large settings payload could hit the default limit, and a history file that fails in some other way would throw instead of reading as empty.

I'll put two internal helpers on `Settings`, next to `DataDir`, because every data file lives there. `ReadJson<T>` returns null when the file is missing or unreadable, and each caller picks its own default: `new Settings()` for settings, an empty list for history. `WriteJson` stays thin and lets exceptions propagate. That keeps `Set` swallowing only IO and access errors as it does now. `HistoryStore.Add` still throws on a failed write, as before. A single serializer property sets the max length for both. I'm not moving this into a separate store class, because only two callers use it. `DataDir` will use the shared `PathUtil.Env` overload that takes a special-folder fallback. `JunkCleaner` drops its private `Env`/`Under` copies in favour of `PathUtil`. I still need to check that `PathUtil` has the one-argument `Env`, a `Join` that tolerates a null root, and a Windows-dir helper. The `DataDir` call passes `?? ""`, so I should also check what happens if both the variable and the special folder come back empty.

Tests should cover a settings round-trip, a missing settings file giving defaults, and a corrupt history file giving an empty list rather than an exception. They should also show that history larger than the default JSON limit reads back, and that a settings file written this way has no BOM.